Three selection handlers on the main form do the same thing: DetailsSelectionChanged, CalibrationSelectionChanged and ScanSelectionChanged. Each one copies the address of the selected grid row into a text box, or clears the box when nothing is selected. The logic is pasted three times, so a fix to one handler can easily miss the others. I want one shared behaviour for all three grid/box pairs. What the user sees should not change: the selected row's address still shows, and the box is still empty when no row is selected.

At present each handler checks whether its grid's SelectedRows.Count is above zero. If it is, the handler casts the first selected row's DataBoundItem to TableDataRowP, calls getDataItem(), and writes Address into its box. Otherwise it sets the box to string.Empty. The pairs are gridDetails with textNote, gridCalibration with textFilter, and gridTuning with detailBox. Only the grid and the box differ between them, so the check and the cast sit in three places.

I will add one static helper that takes a DataGridView and a TextBox and holds the branch, and have each handler call it with its own pair. It can be static because it reads nothing from the form except the two controls it is given. I am keeping the three handlers rather than wiring one handler to every grid. A single handler would have to work out the target box from the sender, and that ties it to a mapping that is easy to break. The same tidy-up is being made to the tab-order code elsewhere in the form, so this fits that work.

Edge cases stay as they are. With no row selected the box is cleared. The cast still assumes the bound item is a TableDataRowP, which it was before. A test should select a row in each of the three grids and check that its box shows that row's address. It should then clear the selection and check that the box becomes empty.